The skill test has to build the `Skill_Control.Time_Active_Skill` array directly in C# before it can set one element through the test commands. Tests should be able to set a whole array field from a single `type` command with a list of values, without reaching into game objects by hand.

The test for the skill button currently assigns `Skill_Control.SC.Time_Active_Skill = new ObscuredFloat[9]` by hand. Only then can it use `type Skill_Control.Time_Active_Skill.4 0.5` and `type Skill_Control.Timer_Restore_Skill.4 1` to set single elements. That breaks the pattern of driving the game only through `Run` commands. The reason is that the value converter has no path that turns text into an array. So a whole array cannot be typed, and the only way to get one the right size is direct code.

I am adding an array branch to the converter. It splits the text on commas, builds an array of the element type, and converts each item with the same per-element `Convert`. The test can then type all nine values for both arrays at once and drop the direct assignment. The branch must not catch member references that happen to target an array field. So it is skipped when the text contains `#` or starts with a known game type name, and those cases still fall through to `Member`. A test should confirm that the skill still drops MP to 1, reports 20 percent, expires, and then cools down.